When a simple role texts collection is read from XML in the older form, with bare texts and no role wrapper, the texts are always placed under one fixed default role, whatever kind of object owns them. For owners whose natural default role is a different one, the texts end up under the wrong role and later lookups do not find them. The default role for this case should follow the owner. The texts code should also keep building cleanly as type names elsewhere in the runtime start to overlap with the model's text interfaces.

In the XML reading path, when the reader meets the bare SimpleTextCollection form rather than role-wrapped entries, the code clears the collection and builds one SimpleRoleTexts. It sets that entry's Role to the static RoleTextsCollection.roleDefault and then reads the texts into it. The collection already holds its RoleTextsOwner in _owner, so the owner is available at that point. The role choice just never uses it, which is why every owner gets the same role. I want RoleTextsCollection to work out the default from the owner, so the rule sits in one place that other readers can share. I will also pass xmlElement, so an owner without a usable default can be reported against the element being read. I still need to check what the helper should do when _owner is null, because that field is assigned elsewhere and might not always be set before reading.

Separately, the plain names IRoleTextsCollection, IRoleTexts, IModeRoleTexts, ITextCollection, IText and IdentifiableCollection probably are, or will become, ambiguous inside the Runtime.Texts namespace. I will qualify them as Model.* and Shared.Collections.*. This only spells the same types out more fully, so DetermineEnumTextType, UpdateEnumTextType and Init keep their behaviour. The same qualification is needed in the sibling files: mode role texts, the simple mode collection, the plain role texts collection and SimpleTextCollection. Adding a using alias is another option, but full qualification keeps each signature clear on its own.

Tests should read old-form XML for owners with different default roles and check that the single entry gets the expected role for each. They should also check that the new-form XML with explicit roles is read as before, and that a previously filled collection is still cleared rather than appended to.